Several gameplay scripts have confusing names that make the code harder to read and maintain. The shared state check that is true during both normal and random games, when not paused, has a garbled name. The player radar's nearest-relic and nearest-pickup searches keep a plain distance in a variable named as if it were a squared distance. Its blip spawning also carries casts that are not needed. Other scripts have misspelled fields and parameters. Clean these up so the names say what they mean, with no change to how the game behaves.

The state check in StateManager is documented as "Unlike IsPlaying, this also counts play_randomgame". It returns true when CurrentGameState is play_game or play_randomgame and CurrentlyPaused is false. Its name, IsPlayingIndingRandom, reads like a typo of "including". The radar's Update gates all blip work on it, and so do the turret laser, the rotating turret, the awareness box, both vent tiles and the magnet. I want the name to say "including random" so readers stop wondering whether it means something else. It is a public static method, so renaming it breaks every caller until each one is updated. That means a project-wide search, including any callers in files I am not editing by hand, before anything compiles again.

In player_radar, WorldPosNearestRelic and WorldPosNearestPoint each start a float called sqrDist at positive infinity. They compare it with Vector3.Distance and store the result in it. That is a true distance, not a squared one, so the name suggests an optimisation that is not there. The code itself invites a different fix: switching to sqrMagnitude so the name becomes accurate. I am not doing that here. The aim is a rename with no behaviour change, and the nearest-item choice stays the same either way. So I will call the variable nearestDistance and leave the comparisons as they are. The skip conditions, such as hidden relics and pickups with no graphics object, stay as they are.

The three Instantiate calls in Start end in "as GameObject". That cast only matters when the non-generic overload returns Object. If FinalRelicBlipPrefab, RelicBlipPrefab and PointBlipPrefab are typed GameObject, which they probably are given how they are used, the generic overload already returns GameObject, and the cast is noise. I need to check those field types. If any is declared as Object, dropping the cast will not compile. The player model loader has the same pattern with a cast in front of Resources.Load<GameObject>, and it can go for the same reason. The upgrade checks on radar_size_multiplier and radar_detect_hazards stay as they are, so _relicBlip and _pointBlip remain null without those upgrades.

The same tidy-up covers misspellings elsewhere. In the turret laser, _chargetTimer becomes _chargeTimer and the parameter ecks of SetLineLength becomes length. In player_controller, currenTargetSpeed and curreVector get their full spelling, and DetectAssCollision returns the raycast result directly. ReturnCurrentRotation actually returns _currentTargetSpeed, so it becomes ReturnCurrentTargetSpeed. It is public, so its callers need the same search as the state check. Anything that reaches these methods through reflection or SendMessage strings would not fail at compile time, so I should search for string uses too.

Since nothing should behave differently, the useful checks are regression ones. The state check should be true for play_game and play_randomgame when not paused, and false when paused or in any other state. The radar should still pick the closest unhidden relic and pickup by the same distance measure. The final relic blip and the relic blip should still start parked at negative screen width and height. The laser's charge, alpha lerp and volume should match what they were before.